The random round-trip test for projectile state encoding is harder to read than it should be. It builds the state in one variable, actualProjectileState, and then copies it into a separate variable, original, which is the one actually encoded and compared. The extra name and the late assignment add noise and make readers wonder whether the copy matters. The test should build the value it checks directly, under one clear name, and its behaviour, random ranges and comments should stay exactly as they are now.

Right now RandomCheck declares original up front without a value, then fills a second local, actualProjectileState, with a random Id, Increment, Kind, Position, Rotation, TempId and Velocity. Only after that does it assign actualProjectileState to original, and original is what goes into DataEncoder.Instance.WriteTo. The temporary adds nothing. ProjectileState is probably a struct, so the assignment copies it, but nothing touches either variable between the copy and the write. Even if it were a class, the two names would point to the same object, so the result would not change either way.

I am going to drop the temporary, create original with new ProjectileState() where it is declared, and set each field on it directly. I will also remove the separate original = actualProjectileState assignment. decoded stays declared as it is. I considered keeping both names for symmetry, with actual on one side and decoded on the other, but the code after this section uses original and decoded. Renaming the fields' target is the smallest edit that leaves those later lines alone.

The random ranges stay exactly as they are: 0 to 256 exclusive for the byte-sized fields and Id, a Kind taken from Enum.GetValues, and a uniform rotation. Each velocity component stays between -150 and 150, which is the range the comment ties to the 0.1 tolerance. The comments stay as well. This is a pure refactor with no behaviour change, so the test should still pass or fail for the same reasons as before. Nothing outside this method needs to change, and I only need to confirm that actualProjectileState is not used further down.